On the main menu, "name1" and "name2" are meant to spin four full turns while they scale up, but they barely turn or do not turn at all. The intro looks static. The spin should be visible, should take the same delay and duration as now, and should end upright. Name1's rotation should still be the one that fires NameFunction.

In Main_Manue, each name gets two tweens with a delay of 1 second. One is a ScaleTo that runs for 3 seconds. The other is a RotateTo with "z" 1440 that runs for 2 seconds. 1440 degrees is four whole turns, so as an absolute target it is probably the same orientation as the starting one. RotateTo most likely takes the shortest path there, which means the names do not spin. What I actually want is a relative amount: four turns from wherever each name starts. RotateBy gives that. As I understand iTween, its amounts are counted in full revolutions, not degrees, so the value becomes 4 rather than 1440. Keeping 1440 with RotateBy would spin the names more than a thousand times. The screw tweens in ClockRepairScript pass ±1 to RotateBy, which is the same unit of whole turns. With ±1, one turn out and one turn back leaves a screw at angle 0.

Everything else stays as it is: time 2, delay 1, the linear ease, and the oncomplete wiring. Only name1's rotation calls NameFunction, and it ends at 3 seconds, before the 4-second scale. Whole turns mean each name ends at its starting angle. A test should check two things: that a name's angle changes partway through the rotation, and that its final angle matches its starting angle. It should also check that NameFunction fires exactly once, from name1's rotation.